The hand-written partial model classes for the consignment-note series tables (CNoteSeries and the classes that inherit from it, such as CNoteAlloteBranch and CNoteAlloteParty) are laid out differently from the rest of the data-access models. Property lists wrap at a shorter width, and the base class carries a comment that only repeats what the inheritance already shows. Please bring these declarations in line with the denser layout used for the complaints model. Nothing may change in behaviour: every property must keep its name, type and order so that existing callers and tests keep working.

CNoteSeries holds the columns the series tables share: productId, branchId, prefix, startNo, endNo, qty, status, remarks, isReceived and receivedBy. CNoteIncoming, CNoteAlloteBranch, CNoteAlloteRegion, CNoteAlloteParty and CNoteBlockSeries inherit from it. Each class declares its auto-properties several to a line. The lines break earlier than in ComplaintsMaster, which is being reflowed to longer lines at the same time. A comment above CNoteSeries says it holds the shared columns, which the `: CNoteSeries` on every subclass already makes plain. Nothing is broken. The aim is a consistent layout across the models.

My plan is purely cosmetic. I drop the comment and rewrap the property lists so that more declarations sit on each line, matching the style of the complaints model. I could have gone the other way and put one property per line. That would go against the compact style this file and its neighbours already follow, and it would make the classes much longer, so I stick with the denser wrapping.

The main risk is slipping while rewrapping. A property could get dropped, duplicated, retyped or moved. CNoteAlloteBranch and CNoteAlloteParty each declare clientId, so I have to keep each class's own copy intact. Nullable types such as `int?`, `long?`, `decimal?`, `bool?` and `DateTime?` must stay exactly as they are. I keep the order too, so nothing that probably depends on declaration order is affected. CNoteIncoming, CNoteAlloteRegion and CNoteBlockSeries do not need any change.

The CNoteMaster tests are also being compacted. They remain the check here. The branch allotment test reads remarks, receivedBy and expiredDays from GET_BranchCNoteReceivedList and counts the results of validateAllotment. The incoming test reads cNoteId and remarks. If those still compile and pass after the rewrap, the properties they read have kept their name and type. No new test is needed for a layout-only change.